The test data helper's purchase/sale, self-service and consignment trade-type figures are unimplemented. Asking the data service for them (GetGouXiaoType and related calls) therefore comes back as a fault. These calls should return random sample figures like the helper's other data, so the dashboard can exercise these panels without the real backend.

Right now PasType, SelfType and CmtType in this ALTEREL helper all throw NotImplementedException. The service's GetGouXiaoType passes straight through to _dataHelper.PasType(), so any client asking for it gets a fault instead of data. The other methods in this helper already draw their figures from ChangeData. I'll make these three do the same. They each return a TradeTypeDTO with TOTAL_COUNT, AMOUNT and QUANTITY set from ChangeData.Next(1000).

The three methods want identical shapes, so I'll put the construction in one private helper that all three call rather than writing it out three times. There's no reason yet for them to differ. The comment in the service about the NotImplementedException fault is stale once this lands and needs rewording. I should also check that GetJiShouType and GetZiZhuType route to SelfType and CmtType as I expect.

Random values can't be pinned exactly. A test should assert that each call returns without throwing, and that each field lies below 1000.